Every cloud view copies its extra XML attributes (AnyAttr) into and out of the schema object through an explicit XmlAttribute[] cast. The cast is noise, and if a value has the wrong type it fails only at run time. The attributes should pass through already typed.

Right now each conversion here and across the views assigns AnyAttr with an explicit cast to XmlAttribute[]. In this file that happens in two places that build schema objects. Elsewhere a constructor casts the schema's AnyAttr into _anyAttr. A comment in another view warns that the cast throws InvalidCastException for any runtime type other than an XmlAttribute array or null. That warning suggests the view-side AnyAttr is, or was, declared more loosely than the schema field. I think the cleaner fix is to declare AnyAttr on the views as XmlAttribute[] and assign directly. That way the compiler checks the type, instead of every call site repeating a cast that can only fail at run time. I still need to check the shared base declaration and confirm its type really is XmlAttribute[], or the plain assignments won't compile.

Behaviour should otherwise be unchanged. Null stays null, and the same array reference is shared, not copied, which the existing comments already promise. I should not add a defensive copy, because that would change those semantics. Every view that assigns AnyAttr needs the same edit. Comments that still talk about "the cast", such as the one near the first assignment here and the one in the maintenance-mode view, should be reworded so they don't mislead. A test should convert a view to its schema object and back. It should assert that AnyAttr is the identical reference both ways and that a null AnyAttr survives as null.